Saving a rooming-list line reports success when it should not. If the screen refuses to log an edit to history, a later write overwrites that failure and the call still returns true. Night prices entered on the screen are not saved when working against the local database. Filtering a switch table on more than one column builds a broken condition, and one save routine returns its earlier result even after an exception. Each of these should report failure honestly and save what the user entered.

In InsUpdRoomingListLine, each step assigns straight to bOK. The ExecuteSQL call in the local-database branch, the iReturnId > 0 check in the service branch and the night-price UpdateDB all overwrite whatever earlier steps decided. So a refused ResLinesHistory_Log, or any earlier false, is lost as soon as the next step succeeds. I will make each of these accumulate with &=, so one failure fails the whole call while the remaining writes still run. That keeps the rooming list saved even when history logging is refused, which is what callers should see. The night-price block sits inside the service else branch, so the local path never writes night prices. I will move it after the if/else so both paths save them, and it also accumulates into bOK.

The multi-pair filter loop in the Args branch of the query builder appends column=value pairs with nothing between them. A single pair works, but two pairs run together into something like iLineId=2iItemId=1. A separator is already added before the loop, so I only need " AND " before each pair after the first. Joining an array of conditions would also work, but the conditional prefix is the smaller change. In the other save routine, the empty catch returns bOK unchanged, which may still be true after an exception. Setting bOK = false in the catch fixes that.

The tests should pin these down. A line saved with bNightPrice and two night entries should leave their prices summed in the stored night-price rows. An edit whose history log is refused should return false even though the rooming list row is written. A dsSwitch call with two column pairs should return the single matching row. The sibling fixes in MergeClients and the calendar reset follow the same idea and are tested alongside.